Several UI test classes each carry their own private copy of the same helpers: one that shows a form, clicks Save and captures and closes the message box it raises; one that pulls a user control out of a form's private field; and, in the sign-in tests, a bare "close the next message box" helper. The copies are identical apart from comments and variable names. A change to how message boxes are detected or closed has to be made in every copy, and the copies can drift. The aim is one shared set of these helpers that all the test classes use, with no change to what the tests check.

Today this test class defines a private static Save(Form) and a private static Uc<T>(Form). Save shows the form and starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick the timer walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". When it finds one, it reads the private msgbox_text field, falling back to the form's Text, then stops the timer and closes the box. While the timer runs, Save invokes the form's private btnSave_Click by reflection. It returns the captured text, or null if no box opened. Uc<T> returns the first private instance field whose type is T. Another test class has the same two methods almost word for word, and the sign-in tests have CloseMessageBox, which is the same timer loop wrapped around an arbitrary Action.

The underlying need is duplication. The timer loop is the fragile part: it matches the message box by type name and reads a private field of it. If it ever needs adjusting, for a longer interval, a different field name, or handling more than one box, that fix has to land in three places. Every new form test also tends to copy the helpers again.

I'll pull them into one internal static class in the test project, FormDriver, with three internal methods. CloseMessageBox(Action) holds the timer logic. Save(Form) shows the form and calls CloseMessageBox with the reflective btnSave_Click invocation. Uc<T>(Form) does the field lookup. Building Save on top of CloseMessageBox means the timer code exists exactly once, rather than Save carrying its own inline copy as it does now. I prefer a plain static class to a shared base class for the tests. The test classes already differ in setup, and a base class would couple them for no gain. Static calls prefixed with FormDriver also make it obvious at each call site where the behaviour lives.

Behaviour has to stay identical. The interval, the type-name match, the msgbox_text read with the Text fallback, stopping the timer before closing, and disposing it in a finally block all move over unchanged. Save still calls form.Show() before clicking, so tests that already call Show() themselves are unaffected. Calling Show twice should be harmless. Uc<T> still takes the first matching field, so a form holding two fields of the same user control type would still return the first one; that edge exists today and is not something I'm changing. The null return when no box appears must survive, because tests compare the returned text directly.

In this file I delete both private helpers and rewrite every call site as FormDriver.Uc<...> and FormDriver.Save(...). That covers users, owner types, barangay, actual use codes, classification codes, transaction codes, signatories and the owners validation test. The other helper-holding classes get the same treatment: the location adjustment and urban land tests switch to FormDriver, and the sign-in tests call FormDriver.CloseMessageBox. The reflection-based btnAssign_Click call in the signatories test stays local, since it is specific to that control. After the helpers go, I should check whether the using directives that only they needed, such as System.Reflection, are still needed in each file. The signatories test still uses BindingFlags, so here they likely remain.

No new test is needed. The existing tests are the check, and each should pass with the same asserted messages as before: "User has been saved.", "Owner type has been updated.", "Code already exist in your records.", "Please enter the Name." and so on. A failure would point to a behaviour difference in the shared helper. The null-when-no-box path is only exercised indirectly, so it is worth confirming that nothing depended on a difference between the old copies.